The CAD configuration utility no longer builds. Its Creo/Workbench configuration code still points at an older utilities namespace and at project references that no longer resolve. It should compile against the current libraries so that Creo configuration keeps working and the tool can start and print its help.

The Creo configuration code imports Melviren.Utilities, CAE_AddIn_Interface and the two MELMEDEX.CAD.Install namespaces (VersionProvider and CadConfigLib). configureWBCreoProducts takes its state as a ref SolidWorksConfig.InstalledConfiguredPackages. Sibling files are moving to Melmedex.Utilities and dropping their stale usings, so this file has to move as well. The package-state type probably needs to be reachable as a plain InstalledConfiguredPackages within CADConfigurationUtility rather than nested under SolidWorksConfig. I still need to confirm where it is declared and that every caller passes a variable of that same type by ref, because a mismatch there fails to compile.

I'd rather fix the references than add back the old assemblies, since those would pull in dependencies this tool shouldn't need. I only drop a using after confirming nothing in the body still relies on it. Elsewhere the SpaceClaim source checks now compare against NotSelected instead of Default or Auto. The tests should pin down that -HELP exits with 0, lists options such as "-UG_CONFIG_WB -- NX Plug-In", and prints no "Exception". They should also check that a missing Framework folder or a missing utilities DLL gives a clear message and a non-zero exit code.